In RewardEndService, the reward-settlement code uses two local variables whose names are unreadable abbreviations. One is `dbmlsl`, which holds the id of the highest stage level the player has won. The other is `skrjd`, the JSON sync entry built for each consumable. Anyone reading the star-rating lookup, the analytics RewardWin call, or the consumable update/delete split has to work out what these names mean. Please give both variables descriptive names so the code explains itself. Behaviour must not change at all.

The settlement method calls StageManager.Instance.GetMaxStageLevelIdWinned() and stores the result in `dbmlsl`. A comment above it already says this is the last unlocked normal stage id. That value is used in two places. It is the "stage_level_id" condition when fetching the T_PlayerStageLevel row for the star-rating calculation. It is also passed to gaManager.RewardWin. Later, while walking consumeDic, each T_PlayerConsumable becomes a JsonData named `skrjd`, carrying "tbl" and "data". That entry goes into threeUpdate when Count > 0 and into deleteDatas otherwise. Neither name says what the variable holds, so the reader has to rely on the comment or the surrounding calls.

I'm renaming `dbmlsl` to `maxWonStageLevelId`, which mirrors the getter it comes from. I'm renaming `skrjd` to `consumableSync`, because the object is the sync payload for a consumable. I considered leaving the names alone and just adding comments, but the short names would still be opaque at each later use. Renaming fixes every use at once. Both variables are locals, so the edit stays inside this method. I will rename every reference: the declaration, the DAO condition array, the RewardWin argument, and the five references inside the loop. I will also check that neither new name clashes with an existing local or field in scope.

Nothing about the logic changes. The DAO query arguments, the analytics call arguments, and the Count > 0 branch stay exactly as they are. A reasonable check is that the project compiles and that a reward settlement still produces the same update/delete lists and the same RewardWin stage id as before.